The Compensate orchestration class is full of enum values written as bare numeric casts, such as (EXLangSAccess)(4), (EXLangSParameter)(66), (Operation)(2097153) and (Operators)(5). Nobody reading it can tell what access level, port parameter, tracking event or predicate operator is meant without looking up the enum definitions and working out bit patterns. I want these spelled out as named enum members, combined with | where flags apply, so the attributes, event table and predicates read plainly and are easier to review. Runtime behaviour, attribute values and tracking events must stay exactly the same.

Today the Compensate class expresses several enum arguments as integer casts. The service attribute and the __access field use (EXLangSAccess)(4). The ports attribute uses (EXLangSParameter)(66), and the LeaveAppInPort field's PortAttribute uses (EXLangSParameter)(64). __bodyProxy's CallCompensationAttribute passes (EXLangSCallCompensationInfo)(0). The two PredicateSet classes pass (PredicateBase.Operators)(5). In the tracking EventData array, some entries already use readable forms like Operation.Start | Operation.Scope, while others sit beside them as raw numbers: 9, 10, 2097153, 129, 8388609, 8388610, 130 and 2097154. That mix is the main readability problem. You cannot tell which scope-level event is a catch, a compensate or a child compensation.

My fix is to replace each cast with the named member, or a | combination of members, that has the same underlying value. I choose named members over comments next to the numbers because comments drift, while a named member is checked by the compiler. I also want the event table in one consistent style, and its existing entries already use Start/End combined with an operation kind. I'll follow that pattern for the remaining entries rather than add constants or helper values.

The mapping has to be exact. Part of it can be reasoned from the table, but the rest needs checking against the enum definitions. From the existing entries, Start and End are probably 1 and 2. That makes 9 and 10 Start and End of Compensation (8), 129 and 130 Start and End of Compensate (128), 2097153 and 2097154 Start and End of Catch (2097152), and 8388609 and 8388610 Start and End of ChildCompensation (8388608). For the parameter flags, 64 is ePort, so 66 should be ePort | eImplements, provided eImplements is 2. For the rest, 4 should be EXLangSAccess.eInternal, 0 should be EXLangSCallCompensationInfo.eNone, and 5 should be Operators.NotEquals. I will confirm each value against the actual enum before relying on it. A wrong guess would compile cleanly and silently change tracking output or subscription matching.

Some numeric casts I'm leaving alone for now. These are (EXLangSServiceInfo)(8) and the (EXLangPredicateOperator)(3) values in ActivationPredicateAttribute. I'm not yet sure which named member or combination they map to, so I'd rather keep the exact value than risk a mistake. They can follow once verified. Ordering matters in the EventData array, since EventLocations and the tracking code probably index into it by position. I will change only each element's expression and never the order or count. The predicate sets still compare the Status property against "APPROVED" and "REJECTED". Only the operator argument's spelling changes.

Other classes in the project probably carry the same kind of numeric casts, so they likely need the same treatment for consistency. Anywhere that duplicates these values has to stay in sync with whatever the member names resolve to. That includes __access, which mirrors the ServiceAttribute access level, and it needs a look.

The test I care about confirms the values are unchanged, not that the text looks nicer. It should reflect over the Compensate type and check three things. The ServiceAttribute access and the __access field must equal 4. The ServicePortsAttribute parameter must equal 66, and the LeaveAppInPort PortAttribute must equal 64. The call-compensation info must equal 0. It should also check that the EventData entries hold the same Operation values in the same order as before, and that both predicate sets use operator value 5. Finally, a compensation flow should run and produce the same tracked events.